The form's click handlers are still named button1_Click through button4_Click, so nothing ties them to the Cancel, Restart, Shutdown and Exit buttons they serve. Give each handler a name that matches its control, so the code is easier to read and maintain. Behaviour must not change.

Each of the four button handlers carries a generic designer name. button1_Click and button4_Click both just call Environment.Exit(0). button2_Click runs shutdown.exe with "-r -t 0" and then exits, and button3_Click runs shutdown.exe with "-s -t 0" and exits. The controls themselves already have meaningful names: butCancel, butRestart, butShutdown and butClose. That mismatch makes it hard to tell which method does what, especially when two of them have the same body. The simplest fix is to rename each handler to follow the control_Event convention, such as butCancel_Click.

The bodies stay exactly as they are. I'm not merging the two identical exit handlers, because that would change how the designer wires things up. The designer file has to change in step: each Click += new System.EventHandler(...) line must point to the new name, or the build breaks. I still need to check whether anything else in the project refers to the old names. There is little to test here. A clean build, plus checking that each button still starts the same action, covers it.